In the bug-report dialog and its sibling mail dialogs, the layout and install code pick their entries by bare numbers: the line in each group, the single mail button, and the button whose colours are set after install. Nothing ties these numbers to the named constants already used for the groups, so reordering or adding a group or button can quietly point at the wrong entry. Every such reference should go through a name, so the code says which element it means. The dialogs should look and behave exactly as they do now.

In the build-up of this form, each group opens with GroupBegin and a named constant: Group_Place, Group_Program, Group_Reproducible and Group_Description. The LineBegin call inside each group then passes a bare 0, 1, 2 or 3 as its second argument, which probably refers to the same group slot by position. The mail button is added with AddButtonLine(false, 0), and OnInstallEnd sets the border colour and the disabled-text style on ButtonArray[0]. All of this works only while the literals happen to match the order in which the groups and buttons are declared.

I will pass the group constant to each LineBegin and use a named button index, Button_Mail, both where the button is added and in OnInstallEnd. I am not adding comments that map positions to names, because a comment can go stale too, just as the comment about ValueArray positions 0 to 4 in one of the sibling forms could. The two other forms that share the same mail-button footer and OnInstallEnd body get the same change, so the whole family stays consistent. In the questionnaire form the ValueArray lookups switch to Value_QuestionA through Value_QuestionE. I need to check that Button_Mail is declared with a value every form can reach, and that each Group_* constant really equals the literal it replaces. If any of them differs, this is a change in behaviour, not a rename.

A test should build each dialog and check that the button in the footer is the one that gets the GreenLight border and disabled-text style. It should also check that each group's line lands in the same slot as before. For the questionnaire, the mail body should still list QuestionA to QuestionE with the same values.